When a saved settings file holds a Decimal value outside the 0 to 10 range the decimal-places control accepts, loading that file fails with an exception. An out-of-range value should instead load as the nearest allowed value, so the rest of the settings still come in.

Right now the loader reads the "Decimal" node, and if int.TryParse succeeds it assigns the integer straight to nupdnDecimal.Value. The comment says the control accepts 0 to 10, and the NumericUpDown Value setter throws when given anything outside Minimum and Maximum. So a file with, say, 12 or -1 parses cleanly and then blows up mid-load, and the fields after it (Frequency, MDL and so on) never get filled. An unparseable value already falls back to 0 and is fine.

I'll clamp with Math.Max and Math.Min against nupdnDecimal.Minimum and nupdnDecimal.Maximum, casting the int to decimal. Reading the bounds from the control rather than writing 0 and 10 keeps them correct if the designer range ever changes. I'll rewrite the comment to match. A test should show that values above the maximum load as the maximum, values below the minimum load as the minimum, in-range values load unchanged, and non-numeric text still gives 0.